The training item's form/energy cost bar fills wrongly now that form and energy are stored as fractions from 0 to 1 instead of 0 to 100. Values like 0.4 round to almost no bars. The bar should again fill in proportion to the player's actual form and energy.

PITrainingItem.PrepareEFBar turns form and energy into bar counts with form * costBar.GetNumBars() / MaxBarValue / 2, each value filling one half of the bar. MaxBarValue is 100, so it expects values on a 0–100 scale. Form and energy now probably arrive on a 0–1 scale, like the fractional skill buffs elsewhere, though I still need to check where the item gets them. With 10 bars and form 0.4, the current formula gives about 0.02, which rounds to zero, so the half stays empty.

I could multiply the inputs by 100 where they arrive. Changing the one divisor to 1 is simpler and keeps the scale in a single constant. I'll also update the worked example in the comment. A value of 1 should fill exactly half the bars. A test should check that form 0.4 with 10 bars gives 2, and that 0 and 1 give 0 and half.